Tapping the player's avatar in the persistent top bar does nothing today. Players expect that tapping their own portrait opens their account information screen. It should give the usual click sound and show the loading overlay while the screen is built. That overlay must go away once the account view appears, so the player can reach their account details from anywhere the top bar shows.

In Awake the view already looks up m_PlayerInfo with GetGO("PlayerInfo"), but nothing is attached to it, so taps on the avatar fall through. The file already has an opener for the chatroom that plays a sound, turns on loading and calls CreateUI_OnStack. So the natural fix is to put a BtnClickEvent on m_PlayerInfo through GetorAddComponent and point OnBtnClickCall at a new public opener. The opener plays "01_ClickInto" and stacks AccountInfo_UIView from the "Account_Main" prefab.

The one thing I do differently from the chatroom opener is the loading overlay. I call Loading(true, false) and turn it off with Loading(false, false) in the creation callback, rather than Loading(true) with an empty callback. I don't want the overlay to depend on the account view clearing it itself. I still need to check that AccountInfo_UIView and the "Account_Main" prefab exist and accept being opened from this bar. A test should tap PlayerInfo and check three things: the account view is stacked once, the click sound plays, and loading ends up off.